When a cookbook category button's prefab has no ghost icon, opening the cookbook or assigning that category's ghost sprite throws a null reference. The icon and rays then never update, so an open category such as cupcakes stays hidden. The ghost icon is meant to be optional, and buttons without one should still show their enabled or disabled state.

In its setup, UICategoryButton fetches "Icons/IcoGhost" only when that child exists, so iconGhost can stay null. The comment there already says that SetState and SetIconGh then use it unchecked. SetIconGh dereferences iconGhost to set the SpriteRenderer sprite. SetState calls iconGhost.SetActive(!enabled) before it touches iconNormal and rays. That ordering matters: the exception fires before the normal icon and the rays are switched, so an enabled category without a ghost shows nothing.

I'll guard both uses with a null check and leave the rest of the logic alone. I'll rewrite the comment so it says the field stays null when the child is missing. Requiring the child would break prefabs that rely on it being optional. A dummy object would hide the real layout. Other code that touches iconGhost still needs a look. A test should build a category button with no IcoGhost child and start its icon and rays inactive. After opening the cookbook, that category is open from the start, so both should end up active.